The Settings screen and the start-up code disagree on what the saved controller mode means. Choosing Tilt or Manual in Settings does not come back as the same mode on the next launch. The acceleration toggle can also be stored with a value different from the one on screen. Settings a player picks should show up and take effect unchanged after a restart.

Settings maps the controller combo index to a mode in two places: the initial setup and OnControllerModeSelectionChange. Index 0 becomes GCM_ACELLEROMETER and anything else becomes GCM_MANUAL, and a value not in the list gives -1, which is saved as is. The splash loader reads the same stored integer but maps 0 to SWIPE and anything else to TILT. So one stored number means two different modes depending on which code reads it. I am settling on two enum values, Tilt and Manual, and using the same rule everywhere: 0 is Tilt and any other value, including -1, is Manual. That keeps Settings' existing index handling unchanged, and the loader then matches what Settings saves. The enum itself and any other code that compares against the old names probably need a look too. The loader also reads the level under a different key than the one the rest of the project now uses, so that key has to be aligned.

SaveSettings already reads musicSlider and soundSlider again before writing, so the stored volumes match the screen. It does not do the same for cbAcceleration, so GameManager.isAutomatic can be stale when it is saved. I will read the toggle there in the same way as the sliders, instead of adding a separate change handler. I still need to confirm that the "Acceleration" key is written further down in SaveSettings.

Tests should pin these down:
- A stored mode of 1 loads as Manual.
- A stored Acceleration of true loads as isAutomatic.
- Values changed in Settings read back on the next start.